The compare-items screen opened from a store plate's stats button shows two weapons next to each other, but their parameter panels (damage, range, capacity, fire rate, accuracy) are not filled in, and nothing shows which weapon is better on each stat. Players need both panels filled, with a green or red difference segment on the tapped weapon's side.

Today CompareItemsScreen works out LeftWeapon (the tapped item) and RightWeapon (the player's weapon in the same slot, or the weapon in the other slot). It calls InitSide for each, and InitSide only fills in the plate and the power display. The "Parameters" child under each side is never set up, so its bars never reflect either weapon. I want InitSide to find the ParametersHandler under "Parameters", call Init with the side's weapon, and return that handler. It returns null when the side or the weapon is missing. Then, only when both handlers exist, each side calls CompareWith on the opposite weapon. I keep the comparison inside the handler rather than having the screen draw colour bars itself, because the handler already owns the bar layout. I still need to check how ParametersHandler draws the ColorBars children.

The test should pin down three things on the M390 compare screen. First, the damage FillGray width equals 200 × damage / WeaponManager.MaxDamage. Second, for each stat the left ColorBars hold no sprite when the widths are equal, and otherwise a single "Green" or "Red" sprite depending on which side is larger. Third, that sprite's width equals the absolute difference.